A visualization's display mode has to be read from the visual manager that sits below its application and from the clients below that manager. Today that information cannot be reached. The visualization helpers have no way to find an application's visual manager, and no way to tell whether an object is excluded from the build. Queries such as whether a visualization runs in internal mode, or which display variants apply, therefore cannot follow the project's real structure.

Right now the static helper class in PELTELOR.ElreVia.VisualObject only answers IsDialogVisualization, and that always returns false. The mode queries being written need two more facts. One is the visual manager under a given application. The other is whether a client object is excluded from the build. I'll add FindAccordingVisualManagerStub, which takes a project handle and an application guid. If the object doesn't exist, it returns null. Otherwise it walks the application's SubObjectGuids and returns the first stub whose ObjectType is assignable to IVisualManagerObject.

Working on stubs keeps this cheap: no object has to be loaded just to check its type. On top of that I'll add FindAccordingVisualManager, which loads the manager for reading only when one exists. Callers that only need the guid or the sub-objects can stay on the stub. Checking for the application first means an application guid that is stale or wrong gives null rather than an exception.

IsExcludedFromBuild goes through LanguageModelMgr using the stub's ProjectHandle and ObjectGuid. That way the mode logic doesn't repeat the call each time. The VisualManagerObject type and the client types are being added alongside. Its parent check restricts it to applications, so taking the first match is probably enough.

The test should cover a visualization with no manager, where GetDisplayVariants reports NoDisplay. It should check that adding the manager switches the result to internal mode. It should also check that a remote client below the manager changes the variants to TargetDisplay.